When a user starts a complaint about another user, the pre-filled complaint text links to the reported person's page at an outdated portal address, so moderators follow a link that does not reach the profile. The text should link to the portal's current profile address.

ComplainTextForm is a format string whose {0} receives the reported person's Id and ends with a profile link. The link uses the old base address of the portal, so every pre-filled complaint carries a URL that no longer leads to the profile. The fix is to change only the base of the link in this constant. The Russian wording and the {0} placeholder at the end stay the same, and so do Zhaloba and the other topic titles.

The doc comment warns that the topic handlers rebuild this exact string to recognise untouched pre-filled text. Any handler that hard-codes its own copy of the link instead of formatting this constant would stop matching. That would probably let an unedited complaint be sent as if the user had written it. I need to check those handlers and move any duplicated copy to the new address, or better, have them format this constant. A test should format ComplainTextForm with a sample Id, confirm the handler treats the result as unedited, and confirm that a text with one word changed is not treated that way.